The horse training panels are cluttered with redundant float casts in the arithmetic that builds success-rate labels, attribute bonus text and the quality-effect start position. The casts add nothing, since each expression already divides or multiplies by a float literal. They make simple formulas harder to read and review. The code should be tidied so these formulas read plainly. Every displayed value and bar position must stay exactly as it is today.

In HorseTrainPanel the success rate is computed as a cast of info.Probability to float divided by 100f, both when the selection changes and in the path that sets rate2. The effect start is computed as addinfo.Probability cast to float divided by 10000f. The attribute bonus text multiplies a cast v.Value by 0.01f. In C#, an integral operand combined with a float literal is already promoted to float, so each explicit cast changes nothing. Dropping them leaves the same values: a Probability of 500 still shows rate 5 in the label and still moves the effect start back by 0.05 of the bar. I keep the existing comments about the /100 versus /10000 difference because that difference is real and stays. This holds only if Probability and Value are integral, which they probably are. If either were a double, the uncast expression would come out as double and no longer fit the float locals, so that needs a quick check.

ThirdRoleHorseTrainPanel has a nested cast around mAttributeDic.Value / 10. Here the integer division must stay first, because the comment relies on it: 125 becomes 12, then 1.2%. Writing it as Value / 10 * 1f / 10f keeps that order, since operators of equal precedence evaluate left to right. Other panels probably carry the same pattern and should get the same treatment. A test should pin down that 500 yields 5 and 0.05, and that 125 yields 1.2%.